In the message textbox scroll handler, the local that holds the previously focused element is named `fOld`. That terse name makes the save-and-restore focus logic harder to read. A descriptive name would make the intent obvious to anyone maintaining this control, with no change in behaviour.

The handler casts the sender to a TextBox and saves the current focus with FocusManager.GetFocusedElement(this) into a local called fOld. It then focuses the textbox, calls ScrollToEnd, and restores focus with FocusManager.SetFocusedElement(this, fOld). The logic is fine. The problem is only the abbreviated, Hungarian-ish name, which says nothing about what is stored unless you read the surrounding comments. I'll rename it to oldFocusedElement, which matches the comment "save reference to actual focused element" and reads naturally at the restore call.

The variable is local to this method, so only its declaration and its single use in SetFocusedElement need updating. Nothing outside the method can refer to it, so the rename affects nothing else. Behaviour stays identical. The only check needed is that the project still builds and that focus still returns to the prior element after auto-scrolling. No new test is warranted for a pure rename.